The analog input points editor in the Administrator forms is out of step with the shared form base and auto-save settings. It still refers to the base list form under its old path and uses Undo auto-save. It should build against the current base class and save at project level, like the sibling editors.

Today FormEditInAnalogPoints derives from Interface.FormBase.FormBaseListModule. Its constructor sets m_typeAutoSave to RendaLia.Enum.eAutoSaveType.Undo after InitializeComponent, and OnInitializeButtons hides btUndo and btRedo. The other Administrator editors are being moved to current names. One switches from SaveChange to eAutoSaveType.Project, another goes to ConfigurationEngine, and label and context identifiers are renamed. This form should follow the same conventions. I point the base class at FormBase.FormBaseListModule and pick Project. That is what the basket-times editor now uses, rather than ConfigurationEngine, which fits the module editor. Undo is probably no longer the intended mode for these list editors, but I haven't confirmed whether it still exists in the enum.

The comment in OnInitializeButtons says the form uses Undo auto-save, so it has to be reworded, while btUndo and btRedo stay hidden. I still need to check whether edits really keep recording history under Project mode. A test should construct the form and check that m_typeAutoSave is Project and that btUndo and btRedo are not visible after initialization.